Across the S200 diagnostic rule classes, the local that holds the SQL connection settings is misspelled as mySqlConecctionData. The name should be spelled correctly and consistently in every rule, so the code reads cleanly and searches for it find every use.

In this rule, the method builds a comma-separated lisEmpresasFiltro from the selected companies. It then fills a SqlConnectionData with databaseServer and databaseUser, and with the database taken from sourceCompaniesData[0]. That object goes into ConsultasEmpresaS200().GetEmpresasTestCalcSalesOffers, and a null or empty result table leaves the list empty, which means OK. The only problem is the misspelled local name. I rename it to mySqlConnectionData at its declaration and at its single use. Behaviour stays identical: same initializer, same call, same null and row-count check.

The same misspelling is copied into the sibling rules. The currency, decimal, corrective invoice, sales notes, invoice, contract, orders and customer data rules all need the same rename, and other rules probably do too, so I search the whole project for the old spelling. It is only a local variable, so nothing outside each method depends on it. A successful compile is the real check. I add no new test, but the existing diagnostics should return the same results as before.